The caching entity-by-id service reads its cache dictionary without synchronization on the cache-hit path. When several calls run concurrently and one populates the cache while another reads it, lookups can fail or misbehave. Cache reads should be consistent under concurrent use.

Right now GetEntity calls Contains(entityId) and then indexes _domainObjects[entityId]. Neither access takes _lockObject, and they are two separate reads, so another thread could change the dictionary in between. A plain Dictionary being written while it is read can throw or return garbage. Even if every write is already guarded by _lockObject, which I still need to confirm elsewhere in the class, the readers ignore that lock, so the guard does nothing for them.

I'll replace the check-then-index pair with one TryGetValue inside lock(_lockObject). I'll copy the result out and build the GetEntityResult after the lock is released, so the lock is never held across an await. I could have switched to ConcurrentDictionary instead, but that means touching every writer, and the class already has a lock object to reuse. Contains also gets the lock, since other callers may still use it. A test should run many concurrent GetEntity calls against a populating cache and assert that there are no exceptions and that cache hits send no request.